The shared extension classes carry helpers that no longer earn their place: an in-place ascending `Sort` by key on `IList<T>`, and a check on a Unity `AsyncOperation` for "not started or not finished". They add API surface to keep up. I want both gone, leaving `SortDescending` and the other helpers as they are.

Today `Sort<T, TKey>` copies `Enumerable.OrderBy(self, selector)` into a new `List<T>` and writes each element back into `self`. That gives a stable ascending sort in place. `SortDescending` is its descending twin and stays. In the other extension class, `IsNullOrUndone` returns true when the `AsyncOperation` is null or `isDone` is false. Both are thin wrappers. Any caller can write the same thing at the call site, with `OrderBy` or an explicit null-and-`isDone` check. I'm deleting them rather than keeping them as obsolete, to shrink the helper set. I'm not reworking `SortDescending` to share code with them.

Before deleting, I need to search the project for every call to either helper and rewrite those callers inline. On a plain `List<T>`, a one-argument key lambda should not bind to the built-in `Sort` overloads. So any leftover call should fail to compile rather than quietly change behaviour, but this still needs a check. No runtime behaviour is meant to change. A clean build is the main check, and existing tests of `SortDescending` should pass untouched.